Some test methods in the MagoWebLibrary.Tests suite use underscore-separated sentence names, such as Start_adds_a_folder_that_holds_an_installation. Other code uses PascalCase method names. These test names should match that convention so the suite reads consistently and naming analyzers stop flagging them.

The folder-picking tests in this class are named with underscores between lowercase words: Start_adds_a_folder_that_holds_an_installation and Start_stays_disabled_without_apps_standard_or_scripts. The archive tests and the uninstall tests in the neighbouring test classes use the same style, for example Start_unpacks_into_a_subfolder_named_after_the_archive and Uninstall_ticks_only_the_components_in_Scoop. I rename each of them to PascalCase and keep the wording, so StartAddsAFolderThatHoldsAnInstallation still says what is checked.

This is a rename only. Bodies, [Fact] and [InlineData] attributes, and theory parameters stay as they are. xUnit finds tests through the attributes, not the names, so discovery is unaffected. The one thing to look for is any CI filter or trait that matches the old underscore names, which would need updating. No new test is needed. Running the suite should report the same number of tests passing under the new names.